The powerup countdown for UsesPowerups sits in a separate partial-class file from the rest of the class's powerup handling, as does similar per-frame code in other classes. It should live next to the related powerup methods so the class is easier to read and maintain, with no change in gameplay behaviour.

Right now Update is declared public virtual in one partial file. While poweredUp is set, it counts powerupTimeLeft down each frame. If the current powerup has timeSlowed, it reapplies timeFactor to Time.timeScale only when timeScale is above zero, so a pause is not overwritten, and it subtracts deltaTime divided by timeFactor so the duration runs in real seconds. Once the time left goes below zero, it calls DisableCurrentPowerup, pops powerupStack and clears currentPowerup. I am moving this same logic into the partial file that already holds DisableCurrentPowerup and the inventory checks, keeping every condition and the order of the calls as they are. Several other classes have their per-frame methods moved the same way.

The moved method will be a plain public Update, no longer virtual. So I still need to check whether any subclass overrides UsesPowerups.Update, because such an override would stop compiling. If one exists, it has to be turned into a new method that hides the base, or the base method stays virtual. Both copies must not exist at once, because the partial class would end up with two definitions of Update.

A test should confirm three things. Under slow motion, a powerup expires after its real-time duration. A paused timeScale of zero is left alone. On expiry, the top of the stack is popped and currentPowerup ends up null.